Looking up a stage in a sequence, or a component in a stage, needs a named property call every time. That makes chained lookups through the station model noisy. Sequences and stages should be indexable directly, as other model classes are being made, with lookup behaviour unchanged.

Today xr_sequence finds a stage through the parameterized Stages(StageId). That is an exact, case-sensitive match that returns the first hit or Nothing. xr_stage has two Components overloads. The string one is case-sensitive and checks that mComponents is not Nothing before it loops. The integer one is 1-based and passes straight to mComponents.Item, so an index outside 1 to Count raises an error. I want plain indexing on both classes, matching the default Item members the station and ware classes are getting.

VB requires every overload sharing a default property's name to be marked Default. So I turn both Components overloads into Default Item together, and the Stages lookup as well, rather than adding thin wrappers beside them. That keeps a single lookup path per class. Existing callers of .Stages(id) and .Components(key or index) probably need updating to the new member name or to direct indexing, and that still needs a look across the project.

Tests should pin down four things: that seq("id") matches only on the exact case, that a miss returns Nothing, that stage(1) returns the first component, and that an out-of-range integer index still raises.